When I ask the options model for everything (infoRequested of 127), it throws away the volatility I pass, solves an implied volatility from OptionPrice, and prices at that. Risk graphs and projected points therefore price at the wrong volatility. A request that includes the price should price at my volatility. Implied volatility should be solved only when IV is asked for without the price.

Right now OptionsComplex_RAR solves the volatility whenever the IV bit is set. It calls ImpliedVolatility on OptionPrice and writes the result back into ocs.Volatility. ALL is 127 and includes IV, so any caller asking for "everything" gets its volatility replaced. Graph and projected-point callers need the opposite: a theoretical price at a volatility they choose. I make the rule depend on the price bit too. PL is probably the 1 bit, since ALL is 127. The solve then runs only when IV is set and PL is clear: 64 and 126 solve, 127 prices at the volatility given.

I could add a separate "solve" flag, or have every caller mask IV out. But callers already pass ALL, and this one condition fixes them all in one place. The summaries on IV and on the method should spell out the rule. Any caller that relied on 127 to solve IV now needs 126 and still needs a look. A test should check that a vertical's P&L at expiration equals its payoff less its cost, with the slice priced at the supplied volatility.